When a line of the form Ax + By + C = 0 passes through the origin (C = 0), the two points computed from it come out identical at (0,0), so the line is degenerate. Any line with nonzero B should yield two distinct points on it.

In this else branch the code picks the line's two axis intercepts. PointFoundX1 is (0, -C/B) and PointFoundX2 is (-C/A, 0). The existing comment already admits the flaw: when C is 0, both intercepts collapse onto (0,0), and two equal points cannot define the line. The second point also divides by A, which would probably be a problem if A could ever be zero here. I could special-case C = 0, but that adds a branch and keeps the division by A. Instead I want two points that are always distinct. The branch only needs B to be nonzero, so I solve for Y at X = 0 and at X = 1. The first point stays (0, -C/B) and the second becomes (1, (-C - A)/B).

The points are stored as float, so results still lose some precision against the double coefficients, as the following comment already notes. A test should take a line through the origin, for example A = 1, B = 1, C = 0. It should check that the two points differ and that both satisfy the equation within a float tolerance. A case with nonzero C should also still produce points on the line.